The Try-style link-fixing methods, HtmlFixer.TryFixHtml and the link resolver's TryGetMatchingTargetItemUrl, take their result by reference. Callers therefore have to seed a value first, and it is unclear whether the method reads that value or only writes it. They should follow the usual Try pattern and return the result as an output. Every call site in this handler must be updated to match.

Three calls in this handler pass the result by reference. Two go to HtmlFixer.TryFixHtml for rich-text field values, and one goes to iLinkResolver.TryGetMatchingTargetItemUrl inside the loop that rewrites each "targetlink" match. The signatures are moving to out parameters, so these calls have to switch from ref to out or they will not compile. The locals modifiedVal and resolvedContent can keep their current declarations, since out does not need them initialised.

The real risk is in what the callees return when they fail. The first TryFixHtml call ignores the boolean and writes modifiedVal straight into props. The second sets recommitProperties when the call returns false, and its comment says the partly resolved content is still written. So TryFixHtml must always give back usable content through out, including partly fixed HTML on failure, and never null. In the match loop, targetItem is seeded with the original link and the return value is not checked. Under ref, a resolver that left the value alone on failure made the Replace a no-op. Under out, whatever the resolver assigns on failure replaces the link in the document. That assignment in the resolver still needs a look. Tests should cover an unresolvable link, checking that it stays in the output, and a partly fixable field, checking that the content is still written and the item is flagged for recommit.